When an incoming report has its "at" phrase in a later part of the message, as a trip start ("Trip started, ignition on, at Oscarsgate 5, …") does, the place stored as a highlight comes out wrong or the report fails to parse. The place should be the text after "at" in whichever part holds it, both for new inbox messages and for stored messages that are re-processed.

In the highlight loop, when a piece arr[i] contains strAT plus a space, the code finds the start with strSensors.IndexOf, which is the first AT in the whole joined text. It then takes the length from arr[i] and cuts the substring from strSensors. That only works when the AT lies in the current piece and that piece sits at the start of the joined text. For a trip start, the AT is in a later piece. The offset is then too far along, so the length arr[i].Length - firstIndex can be wrong or negative. That gives garbage text or an out-of-range Substring. The fix is to do both the IndexOf and the Substring on arr[i], so the place is simply the rest of that piece after its AT.

The same pattern appears in two places in this file, and both need the same change. Other code that works on strSensors probably needs a look too. Tests should cover a trip start through CheckMessage and through the stored-message database check, with the expected highlights "Oscarsgate 5,Oscarsgate 5,". The plain Stopped report must still give "Oscarsgate 5,".